The end-of-level alarm test in OtherTests waits for the remaining time to fall to 5 seconds, but it never fails if that point is not reached. It just moves on to the alarm assertion. It should fail plainly when the countdown does not get there in reasonable time, and it should wait the same way the gameplay tests do.

Today the alarm test in OtherTests loops up to 600 times, running "wait 0.25" while LevelManager.Instance.remainTime is above 5. That is at most 150 seconds of game time. When the loop runs out, nothing records whether the condition was met, so a stalled countdown only shows up as a confusing failure on AlarmEndTimeIsPlaying. GameplayTests already has a private Until helper that polls in half-second steps up to a limit and then returns the condition.

I'd rather share that helper than write another ad-hoc loop. I'll move Until into the SceneTest base class as a protected static method and delete the private copy from GameplayTests, so both test classes use one wait idiom. Here I'll assert on its result with a 150-second limit, which matches the old bound. The step becomes 0.5 rather than 0.25, so the countdown may be checked up to a quarter second later than before. Since the next line checks that the alarm is already playing, that coarser step should still be fine. The test should pin down that the countdown reaches 5 seconds within the limit and that the alarm is playing at that point.